The attribute-to-text conversion in the RTF report code carries needless clutter. Integers are turned into strings by concatenating with an empty string. Dates and times get the same treatment. List attributes are cast to string attributes just to read their value. The custom-report lookup loop also stores each path in a scratch variable that is overwritten a line later. I want these spots made plain and idiomatic, with the same text output, so the code is easier to read and less likely to mislead the next maintainer.

In the attribute formatting switch, the Integer case reads the user value into a local and returns "" + nVal. Calling GetUserValue().ToString() gives the same text, since both go through int's default ToString. The List case casts attrLst to FXLStringAttribute before calling GetUserValue. That cast is either redundant or a hidden dependency on the class hierarchy. Calling GetUserValue on the FXLListAttribute directly states the intent, provided the list attribute exposes a GetUserValue that returns a string. I still need to confirm that before relying on it.

The Date and Time cases prefix the formatter result with "". The one edge case is a formatter that returns null. Today that becomes an empty string, but it would become null once the prefix goes. The default branch already returns null, so callers may cope with it, but I should check that DateFormatAnalyzer.ToString and TimeFormatAnalyzer.ToString never return null. I also need to check how callers treat a null result. A test should pin down that integer, list, date and time attributes produce the same strings as before, including the int.MinValue and empty-value paths that return "".

In the custom-report loop, temp is assigned customReports[i], used only to build the FileInfo, and then reassigned to the name without extension. Passing customReports[i] straight to the FileInfo constructor removes a misleading double use of temp without changing what is compared afterwards. Nothing outside these methods needs to change.